The main form class declares nearly thirty delegate types inline, mixed in with the fields that hold them, and the doc comments only restate each signature. This makes the field block hard to read and keeps type declarations apart from the other shared types the project is gathering into separate partial files. I want the delegate types declared once, in their own place. The form should keep the same fields with the same names and access levels, so every existing BeginInvoke/Invoke call site and the new UI test harness that drives Form1 keep working unchanged.

Right now the form's field section pairs each delegate type declaration with the field that uses it: DemoDelegate backs demoDelegate1 and demoDelegate2, ProgDelegate backs progDelegate, and so on through EndExtractDelegate, StartWatcherDelegate, StopWatcherDelegate and ClearDataDelegate. Most types are public. EnableKillDelegate, SetMenuSaveDelegate, StartNmzSearchDelegate and ClearDataDelegate are private, matching their private fields. ShowSearchFileDlgDelegate is an exception: the type is public but showSearchFileDlgDelegate is private. Several summaries only say what the signature already says, such as "passes an int" or "passes a bool with it".

The project is being split into smaller pieces. There is a standalone Program entry point, and enums shared by Form1 and the keyword lists go in their own file, with nested ones in a partial Form1 block. The delegate types belong in the same kind of home, so I'm moving all of them into Form1.11.cs and leaving only the fields here. Above the fields I'll put one short comment that points to where the types now live. I'm not touching the field declarations: the same names, the same public or private modifiers, and demoDelegate1 and demoDelegate2 still share one line.

The cheaper option is to leave the types nested and just trim the comments. That doesn't fix the main problem, because type declarations would still be buried among state. Declaring the types at namespace level is also possible, but code elsewhere probably refers to them as Form1.SomeDelegate or by their bare name inside the class. Keeping them nested in a partial Form1 keeps both forms of reference valid, so I prefer that. The signatures have to move exactly as they are: EndSaveDelegate(string, int), EndExtractDelegate(string, bool), the int-taking ProgDelegate, SelectTabDelegate, SetToolbarDelegate, CheckViewSortDelegate and EndSearchDelegate, the bool-taking SetMenu* ones, the string-taking FileList, ShowSearchFileDlg, EndOpenNmz, EndUpdate, EndDerivatives and EndRelatives ones, and the parameterless rest. Otherwise the `new XDelegate(Method)` assignments break.

Accessibility is the edge case to watch. A public field cannot have a type less accessible than itself, so each public field's type must stay public in the new file. The four private types can stay private only while they remain nested in Form1; if they ended up at namespace level they would have to become internal. I also need to make sure no other partial file already declares any of these names, because a duplicate would fail the build. I'll search the project for each name before I remove them here.

Beyond compiling, I want the existing Start test, which constructs and shows Form1 and checks the tab count, menu count, status strip and toolbar buttons, to keep passing. That test covers the constructor, which probably wires up many of these fields. A useful extra check is a reflection test that reads fields such as progDelegate, endSaveDelegate and clearDataDelegate through the Ui.Field helper. It would assert that each is non-null after construction, if the constructor assigns it, and that the field's type has the expected Invoke parameter list.